The affix classes still talk to actors through an older, scattered set of calls: separate add, remove and check methods for state flags, an attribute-add routine, a monster-only max-HP property and HP-rate property, several damage calculators, and hand-built blood effect names. Actor and MonsterBase are being moved to one naming scheme, and some of those old members, such as MonsterBase.MaxHp, are going away. The affixes need to use the unified actor interface so they keep building and so that every aura, immunity, lock, rebirth and life-steal behaves exactly as it does today.

Every affix here reaches into the actor through its own set of names. Immunity affixes call AddExAttrState and RemoveExAttrState in Init and UnInit. The auras, PowerAttack, the sunders and Skull call ProcessAddAttr with a BaseAttribute and a refresh flag. ShareHp and Weaken test flags with HasExAttrState. Necromancer reads monster.MaxHp, TakeAdvantage reads hero.HpRate, ShareHpEx falls back to CalculateAttAck per equip slot, and SpecialAttack picks CalculateMagicDamage or CalculatePhysicalDamage. Rebirth and SuckBlood both go through LifeDrink, and the two MagicBurning affixes build a blood effect name through GetSkillFxName before calling CreateSkillFx.

The need comes from Actor gaining one state region, where SetBehaviorState, ResetBehaviorState and HasBehaviorState have overloads for ActorBehaviorState, ActorBuffState and ActorDebuffState. MonsterBase drops MaxHp and its own HasBehaviorState and reads attrHpMax and curState in their place. Once MaxHp is gone, Necromancer no longer builds, and the other old names are probably on the same path. So I am moving the whole file to the new names: AddAttribute in place of ProcessAddAttr, attrHpMax and attrHpPercent for the HP values, GetDamage for every damage lookup, TakeMagicDamage and TakeAttackDamage for the shared and extra hits, and SkillUIBase.SetEnableState for the skill lock. I am not adding compatibility shims under the old names. They would keep two vocabularies alive, and the other affix file is already moving to the same Set, Reset and Has calls.

A few of these swaps are more than a rename, and they need care. Rebirth is meant to bring a dead owner back only once, so it should call Revive and not a plain heal. SuckBlood stays an ordinary heal through RestoreHp, still with its false flag. For the blood effect I am using SkillFxManager.PlayLossBlood with true and the owner's position. Actor already calls it with true for anything that is not a Hero, and the effect plays on the owner, which is the monster. SpecialAttack now takes GetDamage() in both branches in place of the separate magic and physical calculators. I need to confirm GetDamage gives the same number on both paths. ShareHpEx relies on a GetDamage overload that takes an EquipSlot, and I need to check that it matches what CalculateAttAck returned for the main and off hands.

The edge cases are about pairing. Every Set needs its matching Reset on the same enum. This holds for LifeAura's eHpUp, MagicBuring's eCanNotHurt, Skull's eAtkUp and the three immune flags. ShareHp only ever sets eForceBeHurted and never resets it, so it stays as sticky as the comment says. Nothing in this file resets an ActorDebuffState, which matters because that Reset overload in Actor currently routes to the same helper as Set. That overload still needs a separate look. The TakeAdvantage threshold has to stay at attrHpPercent <= 0.9f with the ceil of ten times the percent. Necromancer has to add exactly the max HP and the current GetDamage result.

Outside this file, the other affix file and Actor's death handling, which now reads isRebirth, have to agree with these names. Any remaining callers of MaxHp, LifeDrink and the old state methods elsewhere in the project still need a search. The comment in Rebirth still mentions LifeDrink and should be checked.

Tests should pin down behaviour, not names. Each immunity flag should be present after Init and absent after UnInit. Necromancer on a monster with max HP 80 and damage 12 should gain 80 and 12. Rebirth should revive once and then stop. SkillLock should re-enable the UI only when refCount drops to zero. The TakeAdvantage level at 0.55 should come out as 6. ShareHpEx should split the attacker's two-hand damage when LastHurtDmg is zero or below.